Several view-model and view methods use parameter and local names that carry no meaning, such as `obj`, `arg2`, `p` and `q`, along with the misspelled `PurChase`. This makes the process-start, result and register-event code hard to read and maintain. The names should say what the values are, and the behaviour should stay exactly as it is.

In `OnVMProcessStarted`, the parameter `obj` is really the operate type being started. `arg2` is the `VMArg<object, bool>` that subscribers of `VMActionProcessStartedWithArg` can flip to false to cancel. I'm renaming them `operateType` and `startedArg`. The logic stays as it is: `ReturnObj` starts true, `CurrentOperate` is set first, the log line is written, and `OPERATE_CANCELED` is returned when a handler clears the flag.

The same cleanup belongs in the related files. The view's `VMResult` gets `viewData` in place of `arg2`, and its comment about the missing null check has to name the new identifier. `RegisterEvent` gets `sender` and `result` in place of `p` and `q`. `PurChase` becomes `Purchase`, and the `VMCommand` constructor that references it has to change too. These methods are private or internal, so callers probably bind by delegate, but I still need to search for any named-argument uses. A test should confirm the cancel path still returns `OPERATE_CANCELED` and that the default path returns 0.